The recent-files log merges paths that differ only in letter case, so "/data/a.shz" and "/data/A.shz" become one entry. On a case-sensitive file system these are two different files, and one of them drops out of the history. Only exactly identical paths should be treated as duplicates.

OpenFileLogAdd removes earlier entries with RemoveAll using StringComparison.OrdinalIgnoreCase, then inserts the new path at the front and trims the list to OpenFileLogMaxCount. The ignore-case match is what collapses paths that differ only in case. Those paths can point at distinct files, so the log loses one of them. I'll switch the match to plain ordinal equality, p == path_. Keeping case-insensitive matching only on Windows might look tempting, but it would need platform detection, and an exact match is predictable everywhere. On a case-insensitive system it can leave two entries for the same file, which is only cosmetic.

The existing test currently adds "/data/A.shz" and expects it to absorb "/data/a.shz". I'll change it to add a/b/a exactly and assert that the result is { "/data/a.shz", "/data/b.shz" }. That pins down de-duplication of identical paths and newest-first ordering. The comment also needs to stop saying that case is ignored.